The paged look-up of calendar sync messages by parent reference id (GetCalSyncMessagesByParentRefId) has no test for what happens when the mailbox contents change between two pages. If an item is deleted after the first page is read, the result could skip or repeat children without anyone noticing. We want a test that shows the look-up restarts once and returns the correct remaining children, and that it throws when the list changes a second time.

The existing test builds a parent "csp-1" and 500 children, then checks that GetCalSyncMessagesByParentRefId returns all of them in order, which means paging runs across several requests. Nothing exercises a mailbox that changes between pages. The service writes a debug line per page; judging by the condition I am about to rely on, the first page reads 240 items and the line starts with "Found 240/" and ends with "at offset 0". I plan to hook that log through a custom _AgentServices passed to SetUser. Its DebugLog deletes a queued item through a second bound Service. That gives a deterministic point between pages without mocking the paging code. I think that is cleaner than adding a test-only callback to the service.

The helper keeps a queue of ids and deletes one each time a first page is logged, so the number of queued ids controls how often the list changes. With one id queued ("csp-2"), the look-up should restart once and return csp-3 through csp-501, 499 items. With two ids queued, the restarted pass triggers a second deletion, and the call should throw Exception. The test should pin down that exact expected sequence and the throw. The bind uses Exchange.Bind(address, true), the same as the existing setup. I need to add System.Collections.Generic for Queue. Whether the service really throws a plain Exception, and not a subclass, still needs a look, because Assert.Throws matches the type exactly.